When a Gx filter or select record is parsed from raw bytes, the leading byte that carries the target and action is missing from the parse. Every later field is read one byte too early, so area, bit start, bit length and match data come out wrong. The parse should match the wire layout.

Right now the parser turns the byte array into a BitArray and reads area (8 bits), bitStart (16 bits) and bitLength (8 bits). It then treats everything after the first four bytes as match data and copies from start / 8. The record actually begins with one extra byte that packs the action into the low 3 bits and the target into the upper 5 bits. Because that byte is skipped, every field is misaligned and the real bitLength byte becomes the first byte of match data.

I will read that byte first with the same CalculateVal helper, take action as ta & 7 and target as (ta >> 3) & 31, then keep the existing reads. The match-data length becomes data.Length - 5. Array.Copy already starts at start / 8, so it moves forward on its own. I should still check that the serializing side writes target and action in the same bit order. Input shorter than five bytes would give a negative length, and the surrounding try probably catches that. A test should round-trip a known byte array and check target, action, area, bitStart, bitLength and hexData.